The list and detail lookups for the warehouse inventory screens build their WHERE clause by writing each filter value, CorpID included, straight into the SQL text. A search value with an apostrophe or other special character can break the query or match the wrong rows. Value types are also left to string formatting instead of the driver. The filter values should travel as real query parameters in both the row-count query and the data query, so that any user input is handled correctly. This should match how the other modules in the project will work.

Today the paged list method sets `whereDic["CorpID="]` and calls `ParshHelper.CreateWhereText(whereDic)`, which returns a finished clause. That clause goes into a `select count(0)` run through `DbHelper.ExecuteScalar<int>` with no parameters. It then goes into the paged select, which gets only `cmdParams`, probably the row-range values. The view method that reads `[WhItemInventory]` works the same way and calls `ExecuteDataTable` with the text alone. Since the helper inlines the values, the fix belongs in `CreateWhereText`. It should emit placeholders and hand back the matching `SqlParameter[]` through an out argument. Every caller then has to pass that array on.

I will take the out-parameter form rather than have each caller rebuild parameters from `whereDic`. That keeps the placeholder names and the values produced in one place. The same call-site change goes into the other Wh, Sa and Pu classes. For the paged query I merge the arrays with `cmdParams.Concat(whereParas).ToArray()`. That needs `System.Linq` and C# 7 out-variables, so I must confirm both, and also the `SqlParameter` using, in each file.

The first edge case is names. The placeholders the helper generates must not clash with the paging parameter names. The second is reuse. The same `whereParas` instances go first to the count command and then to the data command. `SqlParameter` objects cannot belong to two collections at once, so I still need to check that `DbHelper` clears or disposes its command's parameters. A test should run a filter value containing an apostrophe through both queries. It should check that the count and the page agree and that no parameter-ownership error occurs.